The Firefox adaptor uses the null-coalescing assignment operator when it builds its event handlers. The project must build with a compiler or language level that does not accept that operator, so the file currently stops the build. The behaviour must stay the same: each handler delegate is created once and reused across loads, so that unhooking removes exactly what hooking added. Separately, the adaptor exposes a public Document property that always throws NotImplementedException. It should remain available to code that uses the editor through its adaptor interface, but it should no longer appear on the class's public surface.

HookupEventNotifications builds nine forwarding lambdas: NavigateHandler, ReadyStateChangedHandler, UpdateUIHandler, HtmlKeyPressHandler, HtmlEventHandler, BeforeNavigateHandler, BeforeShortcutHandler, BeforePasteHandler and ContentChangedHandler. Each one re-raises the adaptor's own event and calls UpdateDebugInfo. The load path does the same for LoadHandler, NavigatingHandler and NavigatedHandler. All of them rely on ??=, which creates a delegate only when the field is null. That matters here. UnHookEventNorifications and HandleApplicationIdle unsubscribe with -=, and -= only removes a delegate that equals the one that was added. If each load made a new lambda, the old subscriptions would stay attached and events would fire twice.

The problem is only the syntax. ??= needs a newer C# language version than this build accepts, so these statements do not compile. I will spell each one out as an explicit null test followed by an assignment: "if (X == null) X = lambda". This keeps the create-once behaviour exactly. It still evaluates the field once, assigns only when it is null, and then reuses the stored instance. Another option is to create every delegate in the constructor or in field initialisers. That would also work, but it would move the closures away from the code that explains them. It would also change when they are created, and I see no reason to take that on. I will reword the comments as well, so they describe the guarantee, one instance per handler kept across loads, rather than naming an operator that is no longer used.

The Document property throws NotImplementedException and returns the engine's HTMLDocument, which the Gecko side cannot supply. Making it public advertises a member that can never work, and it probably collides with, or needlessly hides, something on the class or its base. Implementing it explicitly as IHtmlEditorAdaptor.Document still satisfies the interface. Callers holding an IHtmlEditorAdaptor reach it as before, and the class itself no longer shows it. I need to check that no code reaches Document through the concrete Firefox adaptor type, because after this change such calls need a cast to the interface. This assumes the interface does declare Document, which I should confirm.

For edge cases: the bodies of the lambdas do not change. BeforeShortcutHandler still forwards the original sender s, while the others forward this. That asymmetry was already there, and I am not touching it. The handler fields are never reset to null anywhere I touch, so the null check behaves just like ??= across repeated LoadDocument calls.

A test should load a document twice and raise one underlying event. It should check that the adaptor's event fires exactly once, which shows that the unhook removed the first subscription. It should also check that the handler field holds the same instance after the second load. Finally, it should check that reading Document through the interface still throws NotImplementedException, and a compile-level check should confirm the project builds under the restricted language version.